The ARM64 detection helper stores the two machine values it gets from IsWow64Process2 in variables with misleading names (currentProcessId, stabilityOsValueClassic). A reader cannot tell which value is the process machine and which is the host's native machine. The code should read clearly, with behaviour unchanged.

The helper calls isWow64Process2 on GetCurrentProcess() and receives two ushort outputs. The first is the process machine. The second is the host's native machine, as the existing comment already says. The code then returns true when that second value equals 0xAA64, IMAGE_FILE_MACHINE_ARM64. The local names do not match any of this. The first is called currentProcessId, which suggests a PID. The second is stabilityOsValueClassic, and it is unclear what that name is meant to say. Anyone checking the return expression has to count out-parameter positions to know it tests the native machine. I will rename them processMachine and nativeMachine, matching the meaning of IsWow64Process2's outputs, and leave the logic alone.

Nothing else changes. The failure path and the comparison stay as they are, and the existing comments already describe the behaviour under the new names. This is part of a wider cleanup of names and typos across the scan wizard. Because behaviour is identical, no new test is needed beyond the code still compiling and the ARM64 check returning the same result as before.